When a party kills Parsee's shadow nothing happens, and the summoner's spell card stays on cooldown after the shadow is gone. The killing party should take counter damage equal to the shadow's max HP, shown by the counter sequence, and the card should be ready again.

The shadow already has a nested CounterDamageSequence, but nothing runs it when the shadow dies. CreatureBehaviour.Initialize only hooks Vanish onto onDead, so a dead shadow just plays its death particle and is destroyed. The counter never lands, and the summonerChar's speca cooldown is never cleared.

I am adding an onDead handler to the shadow itself and keeping the generic creature code out of it. It casts the attacker to PartyBehaviour. The counter only applies when that cast succeeds and batman.isGameOver is false. Only the controlling peer (isUnderControl) calls party.Damage with status.MaxHP, because HP is decided by the controller and sent to the other peers. The CounterDamageSequence is queued on every peer so all of them see it. The cooldown reset to 0 runs no matter who or what killed the shadow, and it probably should also cover expiry. The handler still has to be subscribed to onDead, probably in OnInitialize, and I need to check that it runs before or alongside Vanish. A test should check four things: the damage is dealt only once, only when a party is the attacker, there is no counter after game over, and the cooldown is always reset.